Calling the push-notification setup method more than once attaches the Firebase push event handlers again each time. After repeated calls, one token refresh or one incoming notification triggers the same handling several times. Each handler should run once per event, however often setup is called.

The setup method subscribes to the "general" topic and then attaches lambdas to CrossFirebasePushNotification.Current events, starting with OnTokenRefresh and probably others after it. Events on a singleton are not cleared by this method, so each call stacks another copy of every handler. The callers still need a look, but this probably happens when the app resumes or a page reappears. I add a private static flag. The method sets it the first time it attaches handlers and returns early on later calls. The flag check comes after the Subscribe call, so re-subscribing to the topic still happens on every call. That matters if the topic subscription can lapse.

I considered detaching handlers with -= before attaching. That would need named methods in place of the inline lambdas and a larger rewrite, so the flag is simpler. There is no locking. If the method can be called from several threads at once, that needs checking. A test should call setup twice, raise one token refresh, and assert the handler ran exactly once.